A HIPS behavior rule can currently be saved with "Any File" selected and no programs listed. That rule is as broad as the "Any Program" plus "Any File" combination, which is already rejected. It should be rejected the same way, with the same "be more specific" error.

The validation method starts with a flag set to true. It shows StyledMessageBox with the "Error.MustSpecifyProgramOrFile" resource and returns false only when both rbAllPrograms and rbAnyFile are checked. If the user leaves the specific-programs option selected but never adds anything to listBoxPrograms, the program side constrains nothing. With rbAnyFile checked, the rule slips past this guard even though it is just as unspecific. The cause is that the check looks at which radio button is selected, not at whether a program set was actually given.

I want the smallest fix: treat an empty listBoxPrograms like "all programs" inside the same condition. That reuses the existing message and the early return instead of adding a second branch with its own wording. Whether the file side needs a matching empty-list check still needs a look. A test should pin down that an empty program list with "Any File" is rejected, and that a non-empty list with "Any File" still passes this check.